The setup dialog stops building now that the shared setup model has renamed its "came from the session file" source and its setup-reading call takes an extra input. The dialog should still list only the settings read from the iRacing file and count them exactly as the report does.

When the setup was read off the car, the dialog hides FixedFields. It builds the sheet with SessionSetup.For(_session, _existing), keeps only items whose Source is SetupSource.FromSession, and writes SheetCaption from how many there are. That source is now called Recorded, and For probably takes a third argument, likely the logbook data from the cloud sync. So the dialog no longer compiles. Other places are renamed in the same sweep, such as the SuspensionSample fields and IsUsableLap becoming CornerMetricsCalculator.Usable.

I filter on SetupSource.Recorded and pass null as the third argument. The dialog has no logbook at hand, and unless one is already kept from an earlier load, loading one here would mean a sign-in and a network call just to show the file's setup. Null should give the same set the report sees for the file alone, but I need to check that For accepts null there. The comment above the filter has to name Recorded. A test should pin down two cases: a session with a setup gives a caption with the count of recorded items only, and a session without one gives the "This file has no setup in it." text.